A fade-in whose alpha lands exactly on its target never completes: its callbacks don't fire. For example, pressing the break button on the dance page can leave the dance page open. Any fade that reaches its target, exactly or by overshooting, should finish once and run its callbacks.

In MaskManager, each frame of a fade-in adds Time.deltaTime / m_speed to m_alpha.x while it is below m_alpha.y. It then clamps, clears m_update and runs the callbacks only when m_alpha.x is strictly greater than the target. If a step lands exactly on the target, that check fails. On the next frame the branch guard that m_alpha.x is below m_alpha.y is also false. So the completion code probably never runs and the fade hangs. The fix is to make the clamp check greater-or-equal. Landing on the target then counts as completion, and overshoot keeps working as before. This is simpler than a separate equality check elsewhere. I should also check whether the fade-out path has the same strict comparison.

The test should force an exact landing. It uses a 0.25 s "black_out" fade, with frames of 0.05 s stepping alpha by 0.2 up to 1, per the test's own comment. It starts a dance, runs briefly, clicks bt_break, runs 0.5 s, and asserts the dance page is inactive.